After a dev reset clears the cache of rebuilt meshes, any renderer still holding one of our rebuilt meshes has it treated as a fresh source and rebuilt from itself. It should be rebuilt from the original source mesh instead, so repeated resets give consistent results.

Right now the sync path checks `Done.ContainsValue(src)` to spot a mesh we already built and skip it. Otherwise it looks up or calls `Build(src, smr.bones)` and caches the result in `Done`, including a null result. The new entry's comment says it is kept across ResetDev, which implies `Done` itself is probably cleared there; I should confirm that in ResetDev. Once `Done` is empty, a renderer whose `sharedMesh` is still our rebuilt mesh passes the check. That mesh becomes a new key and gets rebuilt from already-rebuilt data.

My fix is a second map, `Origin`, from each rebuilt mesh back to its source. It survives the reset. Before the cache lookup, I swap `src` for its origin, so the rebuild always starts from the real source. I only record non-null builds, since a null result never replaces `sharedMesh`. Clearing `Done` less often would defeat the point of the reset, so I keep it as it is. A test should reset, then sync a renderer holding a rebuilt mesh, and confirm `Build` receives the original source.